In the custodian section, after inserting a company custodian and then switching to modify mode and picking an existing person from the custodian grid, saving corrupts that person's row: the name, tax code and dates no longer match what was stored. Editing a person right after working with a company must keep the person's data intact, because custodian records feed legal documents.

When a custodian row is chosen in DataGridView3, the handler copies cells 0 and 1 into L17 and L16 and then sets Cbo6 to the row's subject type. It does this first on purpose, so that CaricaSoggettoSocieta or CaricaSoggetto loads Cbo7's list before Cbo7 gets its text. Only after that does it read cells 3 to 6 for Cbo7, L18, M3 and M4. The trouble is that changing Cbo6 to a different type empties the grid. So if the last insert left Cbo6 on "S" and the user then picks a "P" row, the later reads no longer find the person's values. The save then writes wrong or blank subject, code and dates over the person. I'll read the four cells into locals before touching Cbo6 and assign from those locals afterwards. The order that loads the list for the type is kept. I prefer this to stopping the type change from clearing the grid, because that clearing probably serves other callers.

The test needs a company insert first, so Cbo6 is left on "S". Then it switches to C25, clicks the person's row and saves. The assertion checks both rows in DEPOSITARIO. The person must still read ROSSI MARIO, RSSMRA70A01H501U, 01/01/2020. The company row must hold what was just entered. I'll delete the existing "S" rows up front so the result is deterministic.